The edit tests for a VKRC 5 Folge opened through MDIParent1.openFile cover translate and undo/redo, but nothing checks that inserting a new move or an SPS row at the caret works. The summary also claims copy/paste of moves is covered, which it is not. Add a test for inserting a LIN move and an SPS macro row, and correct the summary so it matches what the class really tests.

The class summary lists copy/paste of moves, but copying a move opens CopyDlg, a modal dialog, so it cannot run in an xUnit test without user input. I will take that claim out and say why. Insert is a different case: insertNewMov and insertSpsRow work from the current line, so the test only needs to place the caret. I will add a small zeile helper that sets SelectionStart to GetFirstCharIndexFromLine and then calls OnLineChanged. That is probably the same update the editor makes when the user moves the caret, and the insert methods probably depend on it.

The test opens the Folge with oeffneFolge and goes to line 1. It inserts a LIN move and checks that the call returns True, that bewegungen now reports 4 moves, and that getDatCoordList has 3 entries, so I can see the DAT file got a new coordinate as well. Then it goes back to line 1 and inserts a makroType SPS row through the EditorBase cast, because that is where insertSpsRow sits. It checks that mErrClass stays Nothing and that Lines(2) contains SPSMAKRO1. These counts assume the fixture's starting state, so I need to confirm the Folge the test opens matches them.